In the "Organize favorites" dialog, deleting a single document entry from a favorites folder does not work. The delete path assumes the selected node is a folder and casts its tag to an int, but an entry's tag is a string, so it throws. Deleting a document from a folder should just work. If that document was on control (watched) in that folder, its watch-list link should be removed as well, so no stale control item is left behind.

Today the tree's delete routine builds a SearchResult from `Global.SpravFavorite.GetItemById((int)SelectedNode.Tag)` and removes the SpravControl link of every entry of that folder before the nodes go. An entry node carries a string Tag of the form "-id", so the direct cast fails as soon as an entry is selected. The dialog's delete handler has the same flaw: it calls `isContainingControlItem` on `(int)elFavorite.SelectedNode.Tag` unconditionally.

I'll branch on `IsSelectedNodeIsFolder()`. For an entry I remove the single control item found by `GetItem(-ToInt(SelectedNode.Tag), ToInt(SelectedNode.Parent.Tag))`, which is the document id and its parent folder's id. The folder path keeps its existing per-entry loop. I'm probably relying on `Items.Remove` tolerating null when the document isn't watched, and that should get a quick look. In the dialog, I'll guard the `OnParentDelete` notification with the folder check and leave entry handling to DeleteFolder. A test should put document 5 in a folder "Налоги", put it on control there, select the "-5" node, delete with Yes, and then assert three things: the DeleteDocItem prompt appeared, the folder's SearchResultItems is empty, and `SpravControl.GetItem(5, folder.Id)` is null.